Logging a status line can leave the indentation of the following lines different from before, probably when the level is already at the top. The delta log must also return exactly the new lines, even after a capacity-bounded logger has dropped older ones.

To print the status line one level shallower, the method calls DecreaseIndentationLevel, logs through LogInternal, then calls IncreaseIndentationLevel. That round trip only restores the level if the decrease really took effect. DecreaseIndentationLevel probably stops at zero, and I should confirm that. If so, a status line logged at the top level leaves everything after it one level deeper. I will save indentionLevel before the decrease and assign the saved value back afterward. That restores the exact level whatever the decrease did, and it is simpler than making the increase conditional. A test should log a status line at level zero and at a nested level, then check the indentation of the next ordinary line.

The delta-read comment says logFileReadUntilLine counts by index into what the subclass has stored. That stops being true once SampleExecutionMemoryLogger drops its oldest lines past capacity. That logger now counts all lines logged, and it treats dropped lines as already read. I will reword the comment to match. A test should overflow a small capacity between two GetDeltaLog calls and check that no line repeats and no stored line is skipped.